The level preview widget has confusing names. Its image-box helper carries a stray "2" suffix even though there is no other variant beside it. The cleanup loops reuse the name `tex` for assets, generic disposables and child widgets alike. The button-building helper uses placeholder locals such as `buffer4`, `button1settings` and `button1`. Anyone reading or extending this class has to work out what each name really means. I want the names to say what they hold, with no change at all to how the widget loads, lays out or disposes its images and buttons.

This widget builds a level preview out of a normal image, a name box and a label, plus locked counterparts of the images and box. It gets each image box from a protected helper named `GetImageBox2`. Nothing in this class suggests there is a `GetImageBox` it is meant to sit beside, so the "2" says nothing and makes a reader go looking for a sibling. The four call sites all use the suffixed name: the normal image, the normal name box, the locked image and the locked name box. They need to follow the helper when it takes the plain name `GetImageBox`.

The teardown method clears four collections: textures, assets, disposables and children. The first loop really does iterate textures, so `tex` fits there. The next three copy that variable name for `ImageAsset`, `IDisposable` and `Widget` items. The compiler accepts this because each foreach scopes its own variable. To a reader, though, it looks like a copy-paste slip, and it hides which calls are cache unloads and which are child removals. I'll name each loop variable after what it iterates: `asset`, `disposable` and `child`. The bodies stay exactly as they are. Assets still get `UnloadFromCache` followed by `Dispose`, disposables get `Dispose`, children get `RemoveChild`, and each collection is still cleared afterward.

In the button helper the logic is sound but the names are placeholders. The fallback asset, which is the disabled image or the normal image when no disabled path is given, becomes `disabledImageAsset`. The settings object becomes `buttonImageSettings` and the button itself becomes `button`. The null check on `disabledImageLoc`, the zero nine-patch margin and the sizing by `ProportionalScreenSizeScaling` all stay as they are. The button is still registered in `disposables` before it is returned.

I considered adding an overload or an alias so the old `GetImageBox2` name keeps working. I decided against it. The method is protected, and keeping two names for one behaviour recreates the very confusion this cleanup is meant to remove. Before renaming I still need to check two things. First, whether any subclass calls `GetImageBox2` or already declares its own `GetImageBox`. A protected name clash would compile, but it would hide a member, most likely with only a warning, and could change which method gets called. Second, whether anything reaches this method by string or reflection. A project-wide search for the old name settles both. The other local renames cannot escape their methods, so they carry no such risk. The companion files in this pass get the same kind of treatment, with clearer locals and fields and inlined temporaries.

The edge cases here are about keeping behaviour the same. A null `disabledImageLoc` must still fall back to the normal asset. Each foreach variable must keep the same element type, because the typed foreach casts elements. Changing `IDisposable` or `Widget` to something else could throw at runtime or drop members that are in the collections.

No behavioural test should change. The useful checks are regressions. Building a locked and an unlocked preview should still produce images positioned and sized as before. A button created without a disabled path should show the normal image when disabled. Disposing the widget should empty all four collections and remove every child. Beyond that, a clean compile of the whole project is the real check that the rename reached every caller.